Game3 has three faults. Pressing Check before playing gives a full score of 10 instead of 0, and that wrongly becomes the record. Tapping a pattern while the patterns are still on show changes or blanks that slot, which spoils the round. Moving the time slider after playing but before Check changes the memorizing time saved in the record, so the record no longer shows the time actually used. Checking early should score 0 with a 0 / 0 s record, taps during the showing phase should do nothing, and the record should keep the real memorizing time.

Scoring loops over the ten slots and counts a point whenever `Copy_to_remember[i] == Textures_to_remember[i]`. If Check is pressed before a round, both arrays probably still hold nulls in every slot. null equals null, so every slot counts and the score is 10. The record logic then sees `result_counter >= game3_record` and saves a 10. The fix is to require a non-null copy before a slot counts. An empty slot can never be a real match, so this costs correct play nothing.

The record write also looks wrong. The tie branch already decides with `TimeToShow < game3_record_of`, but both branches then store `time_to_show`. `time_to_show` is probably the value the slider drives. `TimeToShow` is probably the time captured for the round being played, and it is a float, given the comparison and the need to cast. If the player moves the slider after placing the patterns, the saved "RecordOf" takes the slider position rather than the time they memorized with. Storing `(int)TimeToShow` in both branches makes the stored value match the compared value. Truncating to an int fits what `PlayerPrefs.SetInt` already expects, and it fits the whole-second display of "3 s". I could instead stop the slider from changing during play, but the record should be correct whatever the UI allows, and the check already relies on `TimeToShow`.

The third fault is in `textures_remember`. Each of the ten top buttons assigns `texture_to_be_moved` into its slot when clicked, at any time. During the showing phase nothing has been picked up, so a tap probably writes null, or a stale texture, over the pattern the player should memorize. `count_done` is probably what marks the end of the showing countdown, so I gate each assignment on it. I put `count_done` after the `GUI.Button(...)` call in the condition on purpose. With IMGUI, `GUI.Button` both draws and reports the click, and short-circuiting on `count_done` first would stop the buttons being drawn while the patterns are on show. That would hide exactly what the player has to see. With the button call first, the button always renders and only the assignment is skipped.

For edge cases: a real round places every texture, so the null guard leaves a perfect game at 10. A partly filled board now scores only the slots that were actually placed. The tie branch keeps its rule of saving only a faster time or a first time (`game3_record_of == 0`), and `reset_record` still blocks writing. I should still check where `count_done` is set and reset, so that a second round starts with it false again.

The existing Game3 test needs three additions. Pressing Check immediately on open must show "Your score: 0 Memorizing time 0 s" and "Record 0 / 0 s". Tapping a top pattern during the showing phase must leave the board intact, and the later checks that the top row goes empty and that the bottom row holds the same set still cover this. Moving the slider right before Check must still yield "Record 10 / 3 s". I would also bound the wait for the showing phase with a timeout, so that a tap during that phase which breaks the game fails the test instead of blocking it forever.

Nothing else in this class should need to change. The display text probably already reads the score and the record from these values, but I should look at where `TimeToShow` is set to confirm it is fixed for the round and not tied to the slider.